The callback delegate type and its backing field in FeatureSwitchInteropManager are marked unsafe even though neither touches pointers. The misleading modifier widens the unsafe surface and suggests pointer handling where none exists. Please make these declarations ordinary managed code, with the callback behaving exactly as it does now.

In FeatureSwitchInteropManager, the nested FeatureSwitchesUpdatedDelegate takes no parameters and returns void, and the _FeatureSwitchesUpdatedDelegate field simply holds an instance of it. Neither signature involves a pointer type, so the unsafe modifier on both does nothing. It only adds noise and makes a reviewer look for pointer use that is not there. The real unsafe member is _featureSwitchInteropManagerImpl, a FeatureSwitchInteropManagerImpl pointer, and it keeps its modifier.

Dropping unsafe from the two declarations leaves the delegate's signature and the field's type unchanged. Code that marshals the delegate to a function pointer or passes it to native code probably sits in unsafe methods elsewhere in the class, and those still compile. The field still has to stay rooted so the native callback is not collected, and a plain field does that just as well. No other edits should be needed. A test that raises the native update and checks that FeatureSwitchesUpdated fires confirms the callback still works.